Choosing 健保組合 (202) or 基金団体 (203) from the menu opens the entry screen without any mode or record, so it is not ready to use. Opened from the menu, each screen should start ready to register a new record for the signed-in user's customer, the way it does when opened elsewhere with its mode and model.

Right now both menu entries give only a number, a caption and a type name ("SELRABEX.SELRABEX_Entry, WELMERA" and "NSC003.NSC003_Entry, WELMERA"), so the menu probably just creates the control. These entry controls expect a caller to call ShowDetail with a DisplayType and a model carrying CustomerId before they do anything; the tests for KenpoUnionTests and KikinOrgTests do exactly that. So the control the menu creates never gets its mode or customer. I could make each control start itself on Load, but it is also opened with a specific 健保組合SEQ or 基金団体SEQ for editing, so the caller must choose the mode and model. The fix is to give MenuEntry a callback that receives the created control, casts it, and calls ShowDetail. I still need to check that MenuEntry accepts such an argument.

The callback should read Galvetix.Utility.UserInfo.CustomerId when it runs, after sign-in, not when the menu table is built. SELRABEX takes DisplayType.Add and NSC003 takes DisplayType.Entry; I need to check which value each control treats as new-record mode. The list entry 201 needs no callback. These entries subscribe to UserSetting.SelectedJgyChanging until they are disposed, which is why the test classes now track and dispose what they open. A test should open each menu entry and check that the screen is in new-record mode with the signed-in customer's id.